The Copy groups tab loses work and goes deaf. Saving one group rebuilds every card, so unsaved edits on the other groups disappear. A save result from another tab, such as Limits, does the same and shows that tab's message here. After the user switches to another tab and comes back, this tab no longer reacts to config changes or save results at all. What's wanted is that a save refreshes the view only when nothing else is being edited. The tab should show only its own save outcomes and keep working across tab switches. The Limits tab needs the same behaviour.

Right now `CopyGroupsTab` tracks unsaved work with a single `dirty` bool. Any edit on any card sets it, whether to the name, leader, enabled box, fast-stop ticks or follower controls. `OnEditResult` is subscribed to `MibeVoBridgeAddOn.Client.EditResult` and reacts to every result that arrives. It writes the status, sets `dirty` to false and calls `Build()`. Since `Build()` clears `root` and recreates every card from the stored groups, saving one card throws away edits on every other card. The same happens when the result belongs to a request sent by another tab, because nothing checks the request id.

The second fault is the handler lifetime. The constructor subscribes `OnConfig` and `OnEditResult`, and `Unloaded` unsubscribes them. Showing another tab unloads this one, but nothing ever adds the handlers back. After one tab switch the view stops following config changes and never hears about its own saves. The "Saving…" text then just sits there.

For the first fault, I want unsaved state per card, not per tab. `dirty` becomes a set of card keys, and the `EditGroup` passed to `Card` is a natural key, since every editor handler closes over `g`. In `AddNew` I have to create the new group as a named local so the same object both goes into the set and builds the card. To tell my results from other tabs' results, I record every request id I send against the card it was sent for. A small `Req(card)` helper wraps `Ui.Req()` and does this. `OnEditResult` then drops any id it doesn't own, removes that id, clears only that card from `dirty`, and rebuilds only when the set is empty. `OnConfig` uses the same rule: rebuild when nothing is dirty, otherwise show the "Changed elsewhere" hint. Reload clears the whole set, because it is meant to discard edits. Another option would be to rebuild only the saved card in place. That means finding and replacing one child of `root` and keeping its position straight. Building only when the tab is clean is much simpler, and it matches how `OnConfig` already behaves.

A leader change sends two requests for one card, a delete under the old leader and then a save. Both map to `g`. The first result clears `g` and may rebuild if no other card is dirty. The second is still in `saving`, so its status is still shown. It will just find `g` already gone from the set. That is acceptable, and the last status shown comes from the save.

For the lifetime fault, I add a `Loaded` handler that subscribes both events again. `Loaded` also fires on the first show, right after the constructor has already subscribed. So it removes each handler before adding it, which leaves exactly one subscription per event no matter how often the tab is shown. I keep the subscription in the constructor so the tab is wired even before its first load. `LimitsTab` has the same single bool, the same unfiltered result handler and the same missing re-subscribe, so it gets the identical treatment with its own wording.

A test should pin down several things. With edits pending on two cards, saving one leaves the other card's controls untouched and the view unrebuilt. A result for a request this tab didn't send changes neither the status nor the cards. After the tab is unloaded and loaded again, a config change or its own save result still reaches it, and reaches it only once. Reload should still discard all pending edits and rebuild.